The Session Report lists the wrong things when a chosen part has run in more than one session. Each session should give its own row, with the correct car, serial, circuit, session, driver and mileage. Instead, rows get out of step or go missing. Leaving circuit, session or driver on "<All>" should mean no filter. Narrowing to one circuit should keep exactly that circuit's rows. Mileage reports are only useful if every row is right.

The session query joins components to icomponenthistory and keeps history rows whose ichassishistory falls between @startdate and @enddate and is not a "Relife" entry. Each result row then makes one Component and one ComponentHistory, and the two lists are meant to pair up by index. The problem is that componentList.Add drops a component it already holds, while componentHistoryList.Add keeps every entry. So a hub that ran at both Silverstone and Monza puts one component and two histories in the lists, and every later row is matched to the wrong component. I'll add through AddRange, which keeps the repeats. I won't change Add itself, because other callers probably depend on it dropping repeats. I'll also limit the subquery to chassis histories that have an ilocation_id. A history with no chassis probably can't be shown as a row.

The same query and loop exist in the other data-access class, so both need the same fix. The form also passes "" for "<All>" on circuit, session and driver. That probably turns into a filter on an empty name, so it should pass null. A UI test should log sessions for two cars at Silverstone and Monza and pick HUB-100. It should check that searching with "<All>" gives all three rows, that choosing Monza keeps only the two Monza rows, and that searching before any part is picked still shows the prompt.